Keying a parameter in the animation panel selects its channel row, but the channel name box and the curve stay on the previously selected channel. Typing a name right after keying then renames the wrong channel. Keying should fully show the keyed channel so edits land on it.

After `AddOrUpdateChannel` and `RefreshChannels`, I find the row by `descriptor.Path` in `channelPaths`. I then set `channelList.SelectedIndex` with `syncing` raised, which stops the list's selection handler from running. To make up for that, I set `sheet.SelectedChannel` by hand. Nothing updates the name box or the curve, so they keep pointing at the old channel. That mismatch is what causes the wrong rename.

The handler already points the sheet, the curve and the name box at the selected row. Copying each of those updates here would duplicate it and drift again, so I set `SelectedIndex` without the flag and let the handler do the work. I still need to check that the handler does nothing unwanted when it is not driven by the user. When the row is already selected, setting the same index probably raises no event, and everything should already point at it.

The test keys Brightness and names it "Glow". It then keys Camera FieldOfView and renames it, and keys that channel again at another time. It should assert that the name box and `SelectedChannel` show the FieldOfView channel and that Brightness is still "Glow".